When the workbook opens, the customer data never loads. The open and before-close handlers in OfficeCodeBehind are never called by Excel, so users open the workbook and see no customer list. The data should load automatically every time the workbook opens.

In OfficeCodeBehind, ThisWorkbook_Open calls LoadData, and LoadData imports Customers.xml into a list through ThisApplication.Workbooks.OpenXML. Nothing ever runs it, though. In VB the name ThisWorkbook_Open is only a naming convention. Without a Handles clause, the method is just an ordinary private sub with no subscriber, so Excel's Open event passes it by. ThisWorkbook_BeforeClose has the same problem, even though its body is empty for now. I plan to add Handles ThisWorkbook.Open and Handles ThisWorkbook.BeforeClose. That keeps the wiring declarative and matches the naming already used. The other option is AddHandler in an initialization routine. Handles only compiles if ThisWorkbook is declared WithEvents, so I still need to confirm that declaration.

The web service proxy endpoint is also moving to Service1.asmx. That fixes data retrieval and is separate from this wiring fix. For testing, opening the workbook should trigger exactly one LoadData call and leave the customer list filled. Closing the workbook should reach BeforeClose without setting Cancel.